On the LED screen configuration window, saving a receiving card's settings only produces the .rcfgx package. There is no way to save the NormalScanBd card's properties as an .xml file in the form the older software writes (ScanPageInfo.xml style) and then load that file back. Users need a plain XML round trip so they can keep and restore card settings such as the driver chip, scan type, RGB order, gamma and chip register values.

Right now SaveScanBoardFile always builds an .rcfgx. It requires ScanBoardChip, zips the parameter bin from SendScanBord's blocks, and adds a small xml that holds only the module name. LoadScanBoardFile can probably already read a ScanBoardProperty xml, but nothing on this page writes one. I'll branch on the file extension, compared without regard to case, so an .xml name goes to a separate writer that serializes the page's ScanBoardProperty the way FormMain.SaveScanProFile does. That means working on a copy, not the live _scanBoardProp. The copy is stamped ProgramVersion "V2.0". If it has no ChipPropey, the writer fills one in from GetChipPropeyByChipType using the module's DriverChipType. The XmlSerializer is given ChipDataMaker.GetExtendPropertyTypeArr() so derived chip property types serialize. If nothing has been read yet, it reports "Read a receiving card first." and fails. IO errors during writing are reported as "File not saved" and return false.

The test should read a card, save it as xml, load it back, and check that the loaded property is a new object. It should also check that DriverChipType, ScanType, RGBCode, GammaValue and the HX8065 red FirstRegValue all match what was read, then clean up the temp file.